The FAQ button on the completion page doesn't follow the selected problem. Its visibility is decided once, when the page opens and nothing is selected yet. So it stays hidden even after the user picks a problem that has an FAQ link. Also, the "all solved problems" button shows when the user leaves satisfied. It should show only when every problem found was solved.

Today the view model sets NeedFAQButton once in the constructor, from FAQButton.Command.CanExecute(null). At that point SelectedProblem is still null, so the value never changes. The SelectedProblem setter already calls RaiseCanExecuteChanged on the FAQ command. That refreshes the command's enabled state but not the visibility flag the view binds to. I'll recompute NeedFAQButton in that same setter, right after raising the event. I'll keep the constructor assignment so the initial state is still defined. The other route would be to have the view bind to the command's CanExecute. But the page already exposes Need* flags, so the setter is the consistent place for it.

The second fix is in Show. There NeedAllSolvedProblemButton is tied to CompletionReason.UserSatisfied. It should be tied to CompletionReason.DeleteAllProblems, the reason that means every problem found was removed. A test should check that selecting a problem with and without an FAQURL flips NeedFAQButton. It should also check that NeedAllSolvedProblemButton is true only for DeleteAllProblems and false for the other reasons, such as NoSolvableProblems.